The status icon on the Programming tab of the main window does not reflect the program's checks. After a validation run finds an error, for example a contact addressed to an input that does not exist, the icon should show errors. It should drop to warnings when only warnings remain, and to no message once the problem is fixed. Loading or creating a new project should also clear the previous project's debug messages, so the icon does not keep reporting problems from a program that is no longer open.

The debug message service keeps its messages in an ObservableCollection, but nothing watches that collection. The application context's ProgramStatus, which the main presenter exposes and the tab icon binds to, is therefore never updated from validation results. The collection also outlives the project. The service builds it once in its constructor, and I don't see it emptied when a project is replaced, so stale messages would survive a new project.

I plan to subscribe to Messages.CollectionChanged in the constructor and recompute the status on every change, rather than pushing status from each place that adds or removes messages. Any caller that mutates the collection is then covered. The rule is: ERRORS when IsValidForCompilation is false or any message has level Error or RuntimeError. Otherwise WARNINGS when any message is WARNINGS, WARNINGS_DIOCT or Warning. Otherwise NoMessage. Including IsValidForCompilation means a non-compilable state still reads as errors even without an error-level message. I still need to check that this is only evaluated after the flag is current. ApplicationContext may be null early in startup, so the handler skips the update in that case. For project replacement I subscribe to CurrentProject.NewProjectLoading and clear Messages, which raises CollectionChanged and resets the status. That subscription binds to whichever project is current when the service is built, so I should confirm NewProjectLoading still fires when a later project replaces that one.

A test should run the main validation on a rung whose contact uses %I0.99 and expect ERRORS. It should fix the contact to %I0.0, revalidate and expect NoMessage. It should then reintroduce the error, create a new project, and expect NoMessage, reading the status through MainPresenter's ApplicationContext.